Commands and the program entry point return bare integer literals as process exit codes, 0 for success and 1 for cancellation, scattered across files. Exit codes should come from one named set of values, so that success and cancellation are readable and stay consistent everywhere.

Right now Run parses the input arguments into a local called parsedUrlArgument, runs Execute, logs the elapsed time and returns a literal 0. The cancel path elsewhere uses a literal 1, both in the console control handler's Environment.Exit and in the entry point's CancelledException catch. Nothing ties these numbers together. In this Run I switch the return to the Success member of a shared ExitCode enum, cast to int since Run's signature stays int. The other return 0 and the cancel sites get the same treatment, so success and cancellation read as names in every spot. The Success and Cancelled values must stay 0 and 1, because scripts and callers probably depend on them.

While I'm here I rename parsedUrlArgument to inputArguments. It comes from ParseInputArguments and isn't only a URL, so the new name matches what it holds. A test should check that a normal run exits with 0 and a cancelled run still exits with 1.